The account and settings view models currently build their commands with Prism's command types in their constructors. We want them to use Xamarin.Forms' own command type, consistent across the app, so the view models depend on Prism only for navigation. This covers the user profile screen (validate name, open country selector, submit missing settings) and the related required-settings, country selector and settings screens. Bound commands must keep behaving as they do today for the XAML bindings: same navigation targets, same save actions, same validation.

Right now UserProfileViewModel creates three commands in its constructor with Prism's DelegateCommand. ValidateUserFullNameCommand calls UserFullName.Validate(). OpenCountrySelectorCommand navigates to NavigationPath.CountrySelector. SubmitMissingSettingsCommand awaits SaveProfileAsync(). All three are exposed as get-only ICommand properties. The only reason the file imports Prism.Commands is for these DelegateCommand instances. The sibling view models (RequiredSettingsViewModel, CountrySelectorViewModel, SettingViewModel) follow the same pattern, so I'm moving all of them to Xamarin.Forms Command in the same way.

For each command I'll add a private ICommand backing field and turn the property into a lazily initialised `field ?? (field = new Command(...))` expression. That takes the command setup out of the constructor, which then only wires services and builds the UserFullName ValidatableObject. ValidateUserFullNameCommand closes over UserFullName, and UserFullName is still assigned in the constructor. So by the time a binding reads the command, the object exists. The lazy property also creates each command once and returns the same instance after that, so bindings see a stable instance just as they did with get-only auto-properties. I could keep constructor initialisation and only swap the type. But the lazy form matches how the other view models are being written, and it avoids building commands that a page never binds.

Because Prism.Commands goes away, the file needs Command to resolve from Xamarin.Forms. CountrySelectorViewModel adds `using Xamarin.Forms` explicitly. In this file I should check whether that using is already present, or whether some other using or global import covers it. None of these commands pass a canExecute, so there is no CanExecute behaviour to carry over. A test should confirm three things. Each command property returns the same instance on repeated reads. Executing OpenCountrySelectorCommand calls NavigateAsync with "CountrySelector". Executing ValidateUserFullNameCommand with a blank name puts the su_form_name_required message on UserFullName.